The unit stats class has accumulated clutter that makes it hard to read and easy to break. The status array is sized by a bare number rather than tied to the status enum. The field behind the experience a unit awards when killed has a vague name. A few spots hold leftovers: a bonus multiplier that can only ever be 1, an unused local that hides a field, a variable named as a placeholder, and an empty else branch. I want this tidied so the code says what it means, with gameplay numbers, public properties and save behaviour left exactly as they are.

Right now `UnitStats` sets `unitStatus` to a new array of length 6. That number is really the count of values in the `UnitStatus` enum. If someone adds a status to the enum, the default array would quietly be too short. Sizing it from `(int)global::UnitStatus.MAX` ties the two together. I need to confirm that `MAX` is the last entry and that its value equals the number of real statuses, which is probably 6 today. The full constructor overwrites the field with whatever array it is given, so this only matters where the default array is kept.

The field `myExp` holds the experience a unit gives when it is killed. The public `KilledEXP` getter returns it, and the monster setup fills it from `m.exp`, while a separate `exp` field tracks the unit's own progress. Having both `exp` and `myExp` invites confusion. I'll rename the field and the constructor parameter to `killedExp` and keep the property name `KilledEXP` unchanged. Callers that pass constructor arguments by position are not affected, but I still need to search for any call that names `myExp` as an argument, and for any serialization that relies on field names.

In the `AttackSkill` getter, `bonus` is always 0, and `floatBonus` is `bonus == 0 ? 1 : 1`. So the multiplier is always 1 and does nothing. I'll drop both. The player branch becomes `(attackSkill + level) * weaponAccuracy * accessoryAccuracy`, and the non-player branch returns `attackSkill + level` directly. Before, the non-player value was cast through float and back, which gives the same result for normal stat values. In the evasion getter there is a local `InventoryItem armor` that is never read. It also hides the `armor` field, so any later edit there would be easy to get wrong. I'll remove it.

`IncreaseMaxHP` records whether `baseHP == HP` before raising `baseHP`, and only then heals to the new maximum. The boolean is called `justPlaceholderVariable`, which hides the rule that the doc comment describes. Renaming it to `wasAtFullHP` makes the logic match the comment. The armor min/max calculation also ends with an empty `else {}`, which I'll delete. The other classes involved get the same treatment: empty else branches, `? true : false` ternaries, `== true` comparisons, and a redundant cast in the hunger trap. I'll apply that only where the behaviour clearly stays the same. For the trap, I need to check that `Hungry` is reachable on the unit type without the `Player` cast.

I'm choosing renames and deletions over anything larger on purpose. The "bonus" could be turned into a real feature, but nothing sets it, so guessing its intent would add behaviour nobody asked for. Likewise, I'm keeping `KilledEXP` stable rather than renaming the property. That keeps the change inside this class and its constructor signature.

Tests should show that nothing visible moves. For a player, `AttackSkill` should still equal `(attackSkill + level)` times the weapon and accessory accuracy factors, with a factor of 1 when a slot is empty. For a non-player it should equal `attackSkill + level`. `KilledEXP` should return `m.exp` for stats built from a monster, 5 for the NPC path, and 0 for the player default. `IncreaseMaxHP` should raise HP to the new maximum only when the unit was at full health, and leave a wounded unit's HP unchanged. A default-built stats object should have a status array whose length equals `(int)UnitStatus.MAX`.